The test method names in the tutorial tests, like those across the rest of the suite, start with codes such as "J30_". These codes are not part of the behaviour being tested, and they make test output harder to read. Each test name should read as a plain sentence about what the player sees. The test bodies and assertions should stay as they are.

Three facts in TutorialTests carry a "J30_" prefix before a sentence that already describes the behaviour: the guided run walks a new save to the main menu, a step holds back input it does not teach, and "again" restarts without a second reward. The prefix groups tests by a journey code that means nothing to someone reading the test runner. The same pattern shows up in the boot, network, shop and map tests, where some names even carry two codes, like "J13_J14_" or "J1_J2_". I want one naming style across the suite, so this file gets the same treatment as the others. I drop the prefix and capitalise the first word, and nothing else changes.

I'm only changing method names, not the Walk sequence or any Play arguments or assertions, so behaviour stays the same. Removing the codes means no name keeps the link to a journey. The remaining words must still tell the three tests apart, and they do. I should also check that nothing selects tests with a filter on the "J30" substring, such as a build script or a trait query. If something does, it needs updating too. Afterwards, the suite should run with the same count of tests passing, now under the new names.